Defeating a boss leaves the game stuck. The boss disappears, but the next wave never spawns, because the defeated boss group still counts as in play. A defeated boss should clear out like any normal group so play continues. Also, after the rating prompt is dismissed, the game's own state should record that right away, so the rest of the session treats the player as already prompted.

In Target_Hit, a boss hit decrements Target_Boss_HP. The flag is cleared when HP reaches 0, and then Target_Boss_Hit is called on the group's Target_Move. Once the flag is false, that method hides every child. But the "last child hidden" check, which deactivates the group, calls pool.RemoveItem and removes it from Target_List, sits only in the non-boss else branch. So a dead boss group stays active in the pool and in Target_List, and Target_List.Count, which drives the respawn in Hit_Effect, never drops. I could special-case the boss with its own removal block. The simpler fix is to run the existing Target_Object_Length check after either branch. For a normal hit nothing changes. For a boss hit that is not yet lethal, the children are still active, so the check returns false and the boss stays. On the lethal hit, the children were just hidden, so the group leaves through the same path as everything else. I'll update the comment that says the boss never leaves this way.

Separately, when the evaluation prompt is closed, only PlayerPrefs gets "Evaluation_Number" set to 2, while the Evaluation_Number field keeps its old value. That field probably decides whether the prompt appears again this session, so I'll set it to 2 alongside the PlayerPrefs write.

Tests should pin down a few things. A boss with HP N stays in Target_List after N−1 hits. It leaves, and its group goes inactive, on hit N, and the next wave spawns. After dismissing the prompt, Evaluation_Number reads 2.